The result viewer's plots no longer build. They assume the grid field is a type with SetMatrix and GetSelection members, and that no longer holds. The influence plot, the CND plot, the scatter plot and the line plot all need to push matrices to their grid again, and the CND plot also needs to read its selection back, so that the plot tables show the right data.

Right now the influence plot calls this.grid.SetMatrix with the influence matrix and with the header-named temporary matrix. The other plot subclasses do the same, and CustomCNDPlot also calls grid.GetSelection. These calls only compile if the declared type of grid has those members. That type probably now exposes them only through the IMatrixViewer interface in ELROTIA.Interfaces, so each call site has to go through that interface. I should still check how the field and its members are declared.

I'll cast grid to IMatrixViewer at every call and add the ELROTIA.Interfaces using where it is missing. Changing the field's declared type in the base plot classes is the other option, but that ripples into code I don't own, while a cast at each call is local. The cast throws if grid is ever something that doesn't implement IMatrixViewer. CustomCNDPlot checks grid for null before it reads the selection, but the SetMatrix calls have no null check of their own, so I should look at what guards them. Importing the interfaces namespace can make Matrix ambiguous, so CustomCNDPlot needs an alias for it. A test should check that each plot type fills the grid with the expected headers and that selection still round-trips on the CND plot.